I want a generic custom-profile manager that can apply its own extra ordering after the base grouping. It should also have shorter call sites. Today the base manager's profile-list sort cannot be overridden. Reverting a profile or setting the active one always requires passing a boolean, even for the common case.

In the base profile manager, SortProfileList is a plain public method. It groups custom profiles by name, device profiles by Id, and factory profiles by Order with Id as the tie-break. A derived manager cannot hook into it. The new CustomProfileManager<T> takes an optional sorting delegate that should run after the base ordering. It overrides SortProfileList, so the method has to become virtual, and the override calls base first. I prefer this to adding a separate post-sort hook because every existing caller of SortProfileList then gets the extra ordering automatically.

RevertProfile and SetActiveProfileId take bool flags (isOnlyRevert, onlySetCurrentProfile). Callers, including the tests that call RevertProfile("music"), almost always pass false. So I'll default both to false. Existing callers that pass the flag explicitly keep working. One thing to check: overrides in other managers should probably declare the same defaults, because C# resolves default values from the static type at the call site. Tests should pin the factory-then-custom order after the sort and check that the one-argument revert restores the shipped name.